This projection code doesn't compile cleanly. Its polar-limit checks refer to the half-pi constant through a fully qualified path, `LorlaRel.NDK.GisCommon.cHALFPI`, that doesn't resolve in the current project. The half-pi checks in the parallel validation and in the latitude range test must build and keep the same behaviour.

Two places compare angles against half pi through `LorlaRel.NDK.GisCommon.cHALFPI`. The first is the sigma-parallel check that sets FError to 101 when `Math.Abs(c) - 1e-10 >= cHALFPI`. The second is the case 4 guard that sets FError to 100 when InLatitude lies at or beyond SigmaParallel ∓ half pi, depending on the sign of SigmaParallel. That qualified name is the problem. Much of the project is being cleaned up in the same pass: unused usings, stale qualified references, renamed accessors. This reference probably belongs in that group.

The simplest fix is to use the `HALFPI` name that is reachable from this class and leave each comparison exactly as it is. That means keeping `<=`, `>=` and the 1e-10 tolerance, and the error codes 100 and 101. I still need to confirm that `HALFPI` is in scope here and equals π/2. A test should check that a latitude exactly at SigmaParallel − π/2 with a positive parallel still yields FError 100, and that a parallel offset of at least π/2 + 1e-10 still yields FError 101.